The human body state machine uses two private names for the strafe inputs that are just numbers. They tell a reader nothing about which one is right and which is left. The only way to know is to scroll up to the declarations, where the doc comments say "Strafe to the right" and "Strafe to the left". Every nested transition in the file tests these two inputs, so reading or checking a branch means translating them each time. I want the names to say the direction, so the tables read plainly. Behaviour must stay exactly the same.

The state machine keeps a small set of private constants that alias `HumanMotionState` flags: `Ground`, `Forward`, `Back`, `Walking`, `CrouchKey`, and the two strafe aliases `Strafe40` (bound to `MoveRight`) and `Strafe20` (bound to `MoveLeft`). Every transition function is a long chain of nested ternaries over `input.HasFlag(...)` using these aliases. That covers the crouch branch, `FromStand`, the switch over the run and walk states 1 to 16, the switch over the crouched move states 20 to 27, and `Landing`.

The names themselves are the problem. The numeric suffixes are unclear and carry no direction. The code pairs right with the lower-numbered targets and left with their neighbours: 7 and 8, 15 and 16, 26 and 27, 2 and 3. To check that pairing, a reader has to remember that "40" means right and "20" means left. That makes a swapped branch easy to miss in review. The doc comments above the declarations already state the intended meaning, so the names just need to match them.

I'm renaming the two constants to `StrafeRight` and `StrafeLeft`. I'm not inlining `HumanMotionState.MoveRight` and `MoveLeft` at each use. The whole file relies on short private aliases, which keep the deeply nested ternaries within a readable width. Inlining would make only these two inputs long while `Forward`, `Back` and the rest stay short. Dropping the aliases entirely would mean rewriting every condition for no gain. Keeping the alias pattern and fixing the names is the smallest change that solves the readability problem.

The main risk is crossing the two during the rename. `StrafeRight` must stay bound to `MoveRight` and `StrafeLeft` to `MoveLeft`, and every former `Strafe40` becomes `StrafeRight`, every former `Strafe20` becomes `StrafeLeft`. The constants are private, so nothing outside the class can refer to them. Any use I miss would fail to compile rather than silently change behaviour. I still need to confirm that the class doesn't already declare something called `StrafeRight` or `StrafeLeft`. I'm not touching any transition target, flag test order or comment wording, so the returned state numbers stay identical for every input.

Nothing else should need to change. Because the constants are private, other files shouldn't mention them. A quick search for the old names across the project is still worthwhile, in case a comment or note elsewhere refers to them.

Since this is a pure rename, tests should pin the existing mapping so that a crossed alias would show up. From standing with `MoveRight`, the body goes to 7, or 15 with `Walking`. With `MoveLeft` it goes to 8, or 16 with `Walking`. `Landing` follows the same mapping. From crouch, `MoveRight` gives 26 and `MoveLeft` gives 27. In the run states, state 1 with right goes to 2 and with left goes to 3. State 4 with right goes to 5 and with left goes to 6. In the crouched move states, 20 with right goes to 21 and with left goes to 22. Any existing tests over these transitions should pass without modification.